In this scenario the kill-count check in the first two steps needs an exact match. If two enemies die in the same frame, the live count drops past the target, the check never passes, and the step stalls. No next enemy is released and the step never finishes. The scenario should keep moving when several kills land at once, as it does for single kills.

Today Step1 and Step2 return early unless `lifeEnemyCount` equals `_enemyNextKillCount`. When the check passes, they lower the target by one with `_enemyNextKillCount--`. A double kill skips the exact value, so the equality never holds again. The fix is to treat "at or below the target" as reached: return only when the count is still above it.

Loosening the check alone is not enough. If the target is still only decremented, it can stay at or above the real count after an overshoot. The handler would then fire again on later frames and keep releasing `enemys[0]` with `SetIntervalPreservation(false)` and `EnableLauncher(true)`. So I reset the target to `lifeEnemyCount - 1`, which fires once per drop and always aims at the next kill.

The zero-count path that calls `StepFinish(2f)` in Step2 now also runs after an overshoot to zero. The existing assumption that index 0 holds a live waiting plane still needs a look after multiple removals. The Step1 comment should describe the new rule. The other scenarios use the same pattern and change the same way; those whose zero test checks `_enemyNextKillCount` (Scenario17, Scenario18, Scenario163) also switch it to check `lifeEnemyCount`.

A test should pin down three things: two kills in one frame advance the step, a single kill still releases exactly one plane, and the handler does not re-fire on later frames.